When a Word template is opened as a package rather than inside a solution, the data endpoint mapping component's ribbon is incomplete. Its cut, copy and paste buttons depend on commands that only the solution's root provides, and a package has no root. The mapping tab should work the same in both cases, with clipboard buttons that act on the mapping list. The package tests should also drive the component through its ribbon buttons and insert menu items, the way a user does, instead of calling the commands and factories directly.

Today the mapping module binds IDataEndpointMappingPresenter as a plain singleton. It then exposes IComponentPresenter through a ToMethod that looks the presenter up from the kernel, but only when an ancestor is named ModuleName. The ribbon's cut, copy and paste buttons resolve IRibbonCommand under RootModule.CutCommand, CopyCommand and PasteCommand, and the solution's root is what binds those. A package has no root, so inside a package those buttons probably have nothing to resolve. The package tests never noticed this because they skip the ribbon: they cast the presenter, take IInsertMappingCommandFactory, and get EditMappingCommand, MoveMappingDown/UpCommand and DeleteMappingCommand straight from the kernel.

The fix in the module is to bind CutCommand, CopyCommand and PasteCommand under the root's names, scoped with WhenAnyAncestorNamed(ModuleName), so the component supplies them itself. The presenter also has to be built inside the component's context. The clipboard commands it reaches are only visible below the component's name, and a singleton first created outside that context would fail to see them. So I bind IComponentPresenter and IDataEndpointMappingPresenter together to DataEndpointMappingPresenter, under the module name and in singleton scope. Both interfaces then share one instance, and the ToMethod indirection and the Ninject using go away. I could instead have made the package host fake a root, but that puts a solution concern into every package host. Keeping the bindings with the component keeps it self-contained.

For the test, I want the code paths a user actually hits. A small MappingComponent class will take IComponentPresenter and IRibbonProvider and be bound to itself, singleton, under the module name. That way its dependencies resolve below the name, just as the real WPF holder's do. Its Ribbon(automationId) method reads the second tab from GetRibbonTabs(null), flattens the groups' items, and expands menus into their items. It then returns the command of the single button or menu item with that automation id. BindMappings has to mirror the module: load ComponentModule, bind DataEndpointMappingRibbonProvider, use the combined presenter binding, and add the move-up, move-down and delete commands by name. It also needs the ribbon clipboard commands, and the mapping clipboard commands placed under the name, probably matching what BindClipBoard does.

Driving through the ribbon lets the test cover more. I add a picture content control insert with TargetName "Logo". I also add a rich text content control insert while dialog.Edit is null; as the cancelled bookmark insert did before, it should leave the list unchanged. Move-down now runs four times on the first row. That is enough to carry it to the bottom and one step past, so I pin down that moving the last row down does nothing. The expected rows shift to account for the extra Logo row.

For delete, I select Subject, run the ribbon's delete, and assert that CanExecute is false once nothing is selected. A paste afterwards then lands last, numbered 4, after the highest remaining number. That is the no-selection rule, and the new comment states it. In the round-trip test, the explicit SelectedItem = null before the custom XML part insert can go. The insert menu item with id AutomationIdRibbonButtonInsertmelrotraCustomXmlPartPropertyMenuItem runs, and Save goes through component.Presenter.

The reopen test should find the saved mapping through the presenter from the component as well. That checks the scoped singleton presenter is the one that saved the list. The id strings must match the ribbon provider exactly, including odd casing such as "DataEndPointMapping" and the lowercase "melrotra". A mismatch makes Single throw, which is the failure I want.